The layout code that fits sprites to the play area and builds the picture-in-picture frame is hard to follow. Several local names say the wrong thing. Values in world units are called "pixels". The corner extents are called left0, right0, top0 and bottom0. A center X named for the top row is also used for the bottom corners. A one-use alias hides that the frame starts at the play area's right edge. I want these names to describe what the values are, so later layout fixes are easier to get right. On-screen behavior must stay exactly the same.

Today the sprite sizing step divides rect.width and rect.height by pixelsPerUnit and stores the results in spriteWidthInPixels and spriteHeightInPixels. That division gives world units, not pixels. The name says the opposite of what the value holds. Anyone who later tries to "convert pixels to units" from these locals would divide twice. I'll rename them to spriteWidthInUnits and spriteHeightInUnits. The worldWidth and worldHeight math that uses them stays the same.

The nine-slice style frame sync is the worst spot. It measures eight border sprites. It takes the larger corner width on each side and the larger corner height on top and bottom, and stores them as left0, right0, top0 and bottom0. It shrinks them by widthScale or heightScale when they overflow the frame, then derives the content area and the center points. The "0" suffix tells a reader nothing. topCenterX is the X center of the left column, yet it also places pipFrameUnderLeft, so its name is wrong for half its uses. sideWidth comes from pipFrameLeft, while its partner is already called rightSideWidth. I'll rename these to leftCornerWidth, rightCornerWidth, topCornerHeight, bottomCornerHeight, leftCenterX, leftSideWidth and scaledLeftSideWidth. Every use changes together, and no arithmetic moves. The order of the scale-then-subtract steps stays exactly as it is. That order does not matter for contentWidth: when the corners overflow, the scaled corners fill the frame exactly, so contentWidth is zero whether it is computed from the scaled or the unscaled corner widths.

In the frame placement method, backgroundRightEdge is just assigned from playAreaRight and read once, as frameLeft. I'll drop the alias and set frameLeft from playAreaRight directly. I have to check that backgroundRightEdge has no other reader in the method, for example inside the SyncBackfill call arguments, before removing it. If it does, that call should take playAreaRight too.

In the widest-clip scan, the explicit (float) cast on clip.width inside Mathf.Max(1f, ...) is noise. The 1f argument already selects the float overload, and the conversion happens implicitly. Removing the cast leaves the result the same.

I considered something bigger, such as pulling the corner math into a small struct or helper. That would change how the file is laid out and make this harder to check as a pure rename. Plain local renames keep every expression one-to-one with today's code. The sibling cleanups elsewhere in the project, such as letterbox constants moving onto LogicalScreenUtility and the background scroll's centerX becoming finalPosX, follow the same rule. Those are separate files, and this one has no dependency on them.

Since behavior must not change, a test should pin down the results, not the names. For a fixed frame rectangle and fixed sprite sizes, it should record the position and size passed to each of the eight frame renderers. It needs two cases: one where the corners fit, and one where the total corner width or height exceeds the frame, so widthScale or heightScale is below one. It should also check that frameLeft still equals playAreaRight, and that the widest-clip width still clamps to at least one pixel before dividing. A quick look in the editor at a couple of aspect ratios would also confirm the frame lines up with the play area edge as before.